Callers that want to read an image from a stream can only do so when the stream holds a raster image. When a user supplies a PDF (for example a scanned document), there is no way to get a decoder, so previews and thumbnails fail for PDFs. Any image stream, including a PDF, should yield something decodable, with a PDF giving its first page. Callers also need a short, uniform way to pass a caught exception to the app's registered exception handler.

Right now a caller creates a BitmapDecoder straight from the stream, and that fails on PDF content. The fix is to check the stream's leading bytes for the "%PDF" signature. The new IsPdf stream helper does this and restores the stream's position. I call it on a cloned, read-only .NET view so the WinRT stream itself is left alone. If the stream is a PDF, I load it with Windows.Data.Pdf, render page 0 into an in-memory stream and decode that. Otherwise I rewind to 0 and decode the original. I use the signature and not the filename-extension checks because a bare stream has no name. Edge cases: a null stream returns null, and so does a PDF with zero pages. The rendered stream has to stay open while the decoder uses it, so I don't dispose it. The page is disposed.

I also add HandleException as an extension that resolves ExceptionHandler from Ioc.Default. This matches how the file helpers here already report errors.

Tests should check that a PNG stream and a PDF stream both produce a decoder, that the PDF decoder's size matches the rendered first page, and that a null stream or an empty PDF gives null.